The IN4 sample used by the converter tests is out of date. It describes a parcel with older attribute codes: PL as area, PM as perimeter, CI for land category, VL for owners. It is only loaded, never checked, so nobody notices that it would not pass the data checker. The XML-to-IN4 export also leaves the TD value without a date part when no drafting date is given. The sample should be valid IN4 that checks clean and converts both ways, with the tests built on it, and exported TD values should always be complete.

The shared sample now gets run through CheckData as well as LoadData, and the helper requires zero errors, printing each error's type, category, line, position and description when it fails. That changes what the old sample means. It uses PL as the parcel area, PM as the perimeter, CI for the land classifier and VL/VP for owners. The new round-trip assertions expect AS for area, NM for owners, CV on the parcel and CN on the CL object. So the rewritten sample uses those codes, adds owner identification through KF, and adds the TD and MS attributes. The tests in this file still quote the old text, and they work by finding an exact substring and replacing it, so they break once the sample changes.

The positional tests need the most care. Parser_ReportsFormatErrorsAtTheirPlace breaks one token and expects the error at a fixed line and column. With the new sample I break AS=0.2000 into AS=x0.2000 and expect line 24, position 10. I replace the TD code with the unknown QQ and expect line 22, position 11. I use MS=0.10 with a semicolon for the bad-delimiter case at line 24, position 24. The duplicate-point case keeps the same substitution but moves to line 39 because the header grew. I count these numbers against the new sample text rather than deriving them, because any shift in the header moves them all. I drop the old CC code as the unknown-code target and use TD instead, since the new sample probably has no CC left.

In Rules_ReportTheBrokenRule the area and perimeter rules follow the renamed codes. The area case becomes AS=0.2000 changed to 0.3000, with the message still quoting 0.2000га. The perimeter case becomes PL=140.00 changed to 150.00, and its message now quotes 140.0м instead of 180.0м. The balance rule anchors on CN with AL and PL on the CL object. The dictionary case swaps CI for CN. CheckOneOfAttributeRequiredRule used to delete VL and VP and expect "VL" or "YL". Owners are now identified by KF or KU, so I delete the KF and KU pair and expect the message to name those two. The FIO, alphabet, VP-count and VP-sum rules keep their anchors; I still need to check that those substrings appear exactly once in the new sample.

ZeroCoordinatesRule builds its own small text. It only needs a parcel with every point at zero. If that parcel lacks AS or KF, other rules could add noise, so I give it AS=1, NM and KF to match the new vocabulary. The coordinate-system test searches for CS="2,X". The new sample writes the system letter with a different character, probably the Cyrillic Х, so the search string has to use the same character or the replacement silently does nothing.

On the export side, the XML-to-IN4 conversion builds TD_value from the drafting date. When DraftingDateIn4String is null or empty, nothing is appended, so TD loses a field and the checker probably rejects it. Putting "-" in that slot keeps the field count steady. The same dash placeholder appears in the new sample's KU values.

The round-trip test is renamed to say it also checks. It should pin down the cadastral number 8000000000:79:001:0012, AS of 0.2 against a computed area of 2000.0, the joined NM owners, CV "02.01" on the parcel and CN "002.01" on CL. The IN4-to-XML test should expect the longer Use title that ends in "(присадибна ділянка)", the owner names taken from the NM line that starts with Петренко, and ownership code 100.